Missions have no way to carry an intro video for PvE players. When a mission has an Ogg video next to its definition, named after the mission id with an "_intro.ogv" suffix, the server should announce it in the lobby. A client that opts in to automatic downloads should then fetch the whole file, even when it is larger than a single transfer piece, and store it in its video cache. This lets players watch the briefing before the match starts.

The PvE test harness, PveServer, builds a server in "pve" mode and only writes hunt.json into the missions directory. No test places extra files beside a mission. I want an end-to-end test for intro videos, so the helper gets an optional callback that receives the missions directory path and can drop in more files. Existing callers keep working unchanged because the callback defaults to null. I prefer this to a second harness helper because it keeps the hunt mission setup in one place.

The test writes 70000 random bytes from a fixed seed and starts them with "OggS", so the content looks like an Ogg stream. The size matters: at over 32 KB it has to travel in more than one piece, which exercises chunk reassembly and not just a single-message transfer. The client opts in through MissionVideoAuto and gets its own VideoCacheDir under the harness directory, so nothing lands in a shared location. The test waits until MissionVideoPath is set. It then checks that the announced mission and file name are "hunt" and "hunt_intro.ogv", and that the saved file matches the original byte for byte. The server-side discovery, the lobby announcement and the client download state all still need implementing or checking against these property names.